Every minigame test repeats the same scaffolding: build an inactive root holding the activator, add an assets child, then deactivate the child, activate the root, set the minigame's "on" variable and tick the clock. The KungFu tests copy it too. I want this setup shared so new minigame tests stay short and consistent.

Right now the KungFuTests constructor makes an inactive "KungFu" root, adds KungFuOn to it, and makes "KungFuAssets" under it. After wiring the controller, boulder and enemies, it deactivates the assets, activates the root, sets "kungfuOn" to "True" and runs 0.1f. The order matters. The root stays inactive while components are attached, so nothing wakes early. The assets are switched off before the root comes on, so the activator is what turns them on once the variable flips. DiceHopscotch, Darts, Exorcismo, Camion, Tourette and Secreter all repeat this sequence with only the names changed, while Lockpick and Helicopter repeat it without the 0.1f tick.

I'll put two helpers in the shared test base. Minigame<TOn>(rootName, childName) returns the child. TurnOn(child, variable) does the deactivate, activate, set and run steps in that order. I'm not folding everything into one call, because each test has to wire components in between. Since only the child comes back, a test that needs the root, like Helicopter's extra child, reaches it through the child's transform parent. Lockpick never ran the 0.1f tick and Helicopter ran 3f instead, so I need to check that the extra tick doesn't disturb either of them. For KungFu, the existing command tests should pass unchanged, which shows the setup behaves the same as before.